Picking a random map reseeds the engine's shared random generator, so every later random draw in the game becomes predictable and tied to map selection. With character id 0, the seed is always zero. Map picks should still vary, but they should leave the game's other randomness unaffected.

Today GetRandomNum sets UnityEngine.Random.seed to the current millisecond times UserManager.Instance.CurrentNinja, then calls UnityEngine.Random.Range(start, length). Reseeding the global generator throws away its state for every other caller. When CurrentNinja is 0, the product is always 0, so that character always reseeds identically. ChangeMap probably goes through this method, which is how choosing a map disturbs everything else.

I could save and restore UnityEngine.Random.state around the draw, but giving the method its own System.Random is simpler and cannot leak into the shared generator. I seed it with the millisecond times CurrentNinja + 1 so id 0 no longer collapses every seed to zero. A millisecond value of 0 still gives seed 0, which is acceptable here. Next(start, length) excludes its upper bound, as the integer Range overload does, so the result range is unchanged. A test should fix the engine seed, take one draw, reset the same seed, call ChangeMap, and expect the identical draw afterwards.